Fonts embedded by the TrueType subsetting code come out subtly wrong. The descriptor's cap height is written in raw font units rather than the scale used for the other metrics. The table directory of the subset font is not in the required tag order. Some glyphs may be missing from the glyf data. Embedded fonts should have correct metrics and a well-formed subset.

Three things in the subsetting path look wrong. When the OS/2 table has a positive SCapHeight, it goes straight into _descriptor.FontCapHeight, unlike the other metrics, which are presumably converted through EmToMP. The cap height should pass through the same conversion, with the same second argument the neighbouring metric conversions use. The exact meaning of that flag is unclear, so I'll match the other call sites. In the glyph-copy loop, the bound is cached as j = glyfList.Count before iterating. If anything in the body or a callee appends to glyfList, for example components of composite glyphs, which I still need to confirm, those entries are skipped. Checking glyfList.Count on each pass picks up any additions.

The directory list adds Defs.TagName first, ahead of cmap. TrueType expects table records sorted by tag, so 'name' belongs after 'maxp' and before 'prep'. I'll move it there with the same regular condition. A test should check that the subset's table records are in ascending tag order with and without name, and that cap height is scaled like ascent.